Barricade.Spawn takes two boolean parameters named stopOnEnemies and fastConstruction, but they actually control whether the barricade cripples attackers and whether it blasts on destroy. The names mislead callers about what each flag does. Rename the parameters so they match their effect, with no change in behaviour.

Spawn builds a Barricade GameObject and copies its arguments onto the component. The fifth argument goes into cripplesAttackers and the sixth into blastOnDestroy, yet the signature calls them stopOnEnemies and fastConstruction. Someone reading a call site or the signature would expect stopping or build-speed behaviour that these flags never drive. I rename the parameters to crippleAttackers and blastOnDestroy so each name matches the field it sets. I keep the order and types exactly as they are, so existing positional calls still compile and behave the same.

Naming a parameter blastOnDestroy shadows the private field of the same name inside Spawn. That is harmless here, because Spawn is static and writes through the barricade instance explicitly. Any caller that uses named arguments with the old names would break, so I still need to search the project for those. A test should confirm that the fifth and sixth arguments still land in cripplesAttackers and blastOnDestroy respectively.